The Initialize-* model cmdlets, such as Initialize-VcenterGuestCustomizationSpecsMetadata, declare their verb through the wrong PowerShell verb group. Each should take the verb from the group that actually defines Initialize. The exported cmdlet names must stay exactly as they are, so scripts keep working.

The Cmdlet attribute on InitializeVcenterGuestCustomizationSpecsMetadata and its sibling model builders passes VerbsCommon.Initialize. In the PowerShell SDK, Initialize belongs to VerbsData, not VerbsCommon. So this reference probably fails to build, unless some local type shadows VerbsCommon, which I still need to check. The fix is to point every one of these attributes at VerbsData.Initialize. The verb string is still Initialize, so the exported names, the [Alias] entries such as Initialize-VapiStdDynamicID and Initialize-VcenterVchaPlacementSpec, ConfirmImpact.None and OutputType all stay unchanged.

I could write the literal "Initialize" instead. I prefer the typed constant from the correct class because the compiler checks it and it matches how the other verbs are declared. The same mistake runs through many model files, so I need to search the whole project for VerbsCommon.Initialize and catch every occurrence. A test should confirm that the module builds, that Get-Command still lists each Initialize-* name with the verb Initialize, and that the aliases still resolve.